Every page that talks to the database builds its MySQL connection from a connection string typed inline, and the copies are inconsistent: some use newuser8 with one password placeholder, others DB_USER/DB_PASSWORD or a different placeholder. Pointing the site at a different server or account means editing many methods across many files, and it is easy to miss one. Database settings should come from a single connection string named "fcs" in the application configuration. Separately, the addToQuantity startup script should end with a semicolon.

In this page, getColValue, getStarRating and getReviewRows each create a MySqlConnection from the same literal: localhost, database fcs, user newuser8 and a placeholder password. The same pattern repeats throughout the project with differing credential placeholders, so the pages probably disagree about which account they log in with. The real need is for one place where the connection is defined, so deployment means editing configuration rather than code.

I read the value with System.Configuration.ConfigurationManager.ConnectionStrings["fcs"].ConnectionString at each site. The repetition invites a shared helper or constant, but swapping the source in place keeps each method's shape unchanged and the edit mechanical across every file. I use the fully qualified name so no using directive is needed. One edge case matters: if the "fcs" entry is missing, the indexer returns null and dereferencing ConnectionString throws before conn.Open() is reached, so the configuration file must define that entry. That still needs a look, and the project probably needs a reference to the System.Configuration assembly. Every other hard-coded copy across the site has to change too, or some pages will keep using stale credentials.

While I am in the add-to-cart branch, the addToQuantity call registered through RegisterStartupScript lacks a trailing semicolon. I add one so that the statement stays well terminated if other script ends up next to it. The packageOrders call elsewhere gets the same fix.

A test should confirm that the pages connect using whatever the configured "fcs" string holds, and that adding an existing model again emits an addToQuantity call ending in a semicolon.